The HSV struct in Belrevo.Lib.Drawing exposes its brightness component as a public property spelled in lowercase, `value`, while its siblings are `Hue` and `Saturation`. Besides breaking the naming convention, it shares its name with the implicit setter argument. That makes the setter confusing enough to need an explanatory comment, and easy to misread wherever it is used. Callers should be able to write `hsv.Value`, consistent with the other two components, with no change in clamping, equality or conversion behaviour.

Right now HSV has `Hue` and `Saturation` in PascalCase, but the third component is a property named `value`. It is backed by `val` and clamps to 0..255 just like the others. Inside its setter, `value` refers to the incoming argument, not the property, which is why someone left a comment explaining it. The code works, but every reader has to stop and think it through. The same lowercase name also appears in `ToString`, in both `==` and `!=`, in the HSV-to-RGB conversion where V is computed from it, and in the spot that writes `hsvColors[i].value` directly on the array element.

I'll rename the property to `Value` and update every reference. I'm not adding an alias or leaving an obsolete lowercase property behind. That would keep the confusing name alive, and the call sites are few enough to fix directly. Once the property and the setter keyword differ, the comment about the argument no longer applies, so it goes. The setter body stays as it is: `val = Math.Min(Math.Max(value, 0), 255)`. There `value` is now unambiguously the argument.

Other code reads and writes this property too. The controls code uses it when picking from the wheel, where it sets the value to 255 if it was 0. It also uses it in `PickFromBrightness` and when positioning the brightness marker. All of those move to `Value`. Beyond that, the rest of the project probably needs a search for `.value` on HSV instances, so nothing is left that no longer compiles.

The direct array write into `hsvColors[i]` has to stay an element assignment, not go through the indexer. A test should check three things. First, `Value` still clamps below 0 and above 255. Second, equality still compares all three components. Third, `ToString` prints the same "(H, S, V)" text as before.